The match-3 desk script is hard to read because many locals and fields have misleading or cryptic names. One local holding the list of won combinations is called count. The per-group payout is also called count. The generated item id is called gen. The spawn position is called item. The merge-loop flag is called fin. The board and cell dimensions are pxlSize and celSize. A helper is spelled "Conbination". I want these names to say what the values are, with behaviour left exactly as it is, so that future fixes to scoring and gravity don't start from a misreading.

Right now the desk logic works, but its names fight the reader. In the won-combination loop, GetWonCombinations returns a list of groups, and the code stores it in a variable called count. The loop then reads count.Count, passes the same value through CalcWonResult, and hands it to RemoveWonCombinations. Further down in CalcWonResult another count holds the payout for one group, and that payout is added to score. So two unrelated things share one name, and neither of them is really a count. In the board fill, the spawn position one board height above the cell is named item, which sits right next to a real MatchItem named mi. That pairing invites confusion.

The fix I am choosing is pure renaming. The loop variable becomes combinations, and the per-group value becomes payout. The spawn point becomes startPos. In GenerateItem the random id becomes id, because gen is used elsewhere for the cached item the method returns. The merge flag fin becomes merged, because the loop keeps running while any merge happened in the last pass; fin reads like "finished", which is backwards. The timer's deltaTime becomes elapsed, because it is time since startTime and not a frame delta, and the Unity name invites exactly that misreading. pxlSize and celSize become boardSize and cellSize, and ContainsConbinationForSymbol gets its spelling fixed to ContainsCombinationForSymbol.

I considered also tidying the logic while I am here: extracting the 7x7 loop bounds, or deriving the 784 from 7 times the cell size instead of the literal. That would change how values are produced, and it mixes refactoring with behaviour. A rename-only change is easy to review: every expression keeps the same operands and operators. I will keep the existing comments, such as the note that 784 is 7*112 and the payout formula description, because they still match.

The edge cases are only about scope and references. boardSize is read in two places: the initial fill that drops items in from above, and the coroutine that moves every cell up by a board height before regenerating. Both have to switch, or the file won't compile. cellSize appears four times in GetItemPosition. ContainsCombinationForSymbol is private in practice and is called only from SwapContainsCombination here. Still, I should search the project for any other caller, and for reflection or string-based references, before renaming. The new local names must not shadow anything. The fill loop already has pos and gen in the same scope, so startPos and the existing names don't collide. In GenerateItem, id is local and doesn't clash with gen.id in the fill loop, which is a different method.

The same pass runs across other scripts, where cryptic names are cleaned up in the same spirit. Examples are the single-letter vertex buffers in the bezier line and the event queue position that is really an index rather than an id. Those are independent of this file, but they keep the naming consistent across the codebase.

Since nothing should change at runtime, a test should pin down existing behaviour rather than anything new. GetItemPosition for a few cells should return the same centres: x is cell width times x plus half a cell, and y is the negative of the same for the row. The payout for groups of three, four and five with both coefficients at 1 should stay 3, 9 and 15, and 30 for five at combo 2, as the comment states. Generated ids should stay within the cache range. An overlapping L-shaped group should still merge into one group.